Connection routines hard-code their retry counts: the login routine tries the WebSocket connection 3 times, and the reconnect routine tries 5 times. These tuning values should sit in one shared place next to the existing wait intervals, so they can be adjusted consistently without hunting through the code.

Today the login MainRoutine calls ConnectWebSocket with a literal 3 and ServerHelper.LogInTryWait. The reconnect MainRoutine calls it with a literal 5 and ServerHelper.ReconnectWait. So the waits are already centralized in ServerHelper, but the try counts are not. That split is odd, and it makes the numbers easy to miss. The same pattern shows up elsewhere: a version literal, a ping interval, an order timeout and a startup notification count. All of them are moving into ServerHelper at once, so I'll follow that pattern here. I'll add LogInTries and MaxReconnects beside the wait values and pass those into ConnectWebSocket.

The existing login comment still says "Three connection tries". I'll leave it for now, though it will drift if LogInTries changes, so it needs a look. LogInTries should keep the value 3 and MaxReconnects the value 5, so behaviour doesn't change. A test should pin down that each routine calls ConnectWebSocket with the configured count and its matching wait.